The DeliveryStatus values are spelled inconsistently across the delivery code. Some callers use screaming-case names like ONWAY, ON_WAY, DELIVERED, CANCELLED and WAIT_COOKING. Others use the American "Canceled" against "Cancelled" elsewhere, for example in DeliveryOrderStatus. The enum should be referenced with one consistent PascalCase naming, spelled "Cancelled", so the status checks read uniformly and compile against a single set of member names.

In this file, the courier session logic filters deliveries by status. The first filter keeps Closed, Canceled, OnWay and Processed deliveries for a courier whose LastSendTime is set. The second filter picks Canceled deliveries with a CancelTime to build intervals from LastSendTime to CancelTime. The only thing wrong here is the spelling: the status member is moving to Cancelled, matching DeliveryOrderStatus.Cancelled. So these two references must follow, or the file stops compiling. I keep the semantics identical and make a pure rename: the same statuses, the same time comparisons, the same interval construction.

Other files need the same treatment. Uppercase members like ONWAY, DELIVERED, CLOSED, NEW, ON_WAY and CANCELLED become OnWay, Delivered, Closed, New and Cancelled. The legacy names WAIT_COOKING and WITHOUT_COURIER map to New and Waiting, and that mapping needs care, because it is a meaning change rather than a spelling one. One call still passes APPROVED and COOKING alongside New, so those members probably need a look too. Because the build catches any missed reference, no behavioural test is needed for this file. The existing session and interval tests should pass unchanged.